The stamina block in DRQuestGroupDataWindow stores the fraction's denominator in a local called malaneseScotish. The name says nothing about its role, so anyone reading or changing the reduction of the stamina percentage has to work it out from the arithmetic. Rename it so the code reads clearly, with no change to the text shown to players.

Right now the stamina effect is multiplied by 100 and floored into effectValue. A loop then counts i down from 100 while i is at least 2, and at the first i that divides both numbers it divides both by i and stops. A sign check follows: if the bottom number is negative, both values flip sign. The pair goes into Localization.Format with "Quest_Event_Stamina". That bottom number is held in malaneseScotish. The name is unclear and hides that this is simply the denominator of effectValue/100, even though the comment nearby already describes the result as a reduced fraction.

I'm renaming it to denominator everywhere in this block: the declaration, the loop start, the modulo test, the division, the sign check and flip, and the Format argument. It is a local, so nothing outside this block can reference it, and no other file needs changes. Behavior does not change, including the odd cases such as a zero effect giving 0/1. A test should check that a few stamina values, such as 0.75, 0.5 and 0, still produce the same numerator and denominator passed to the localized string.